OpenTreasureButton stays hooked to the rewarded video ad's closed event after it is disabled or destroyed. A later ad close can then reach a button that is gone or inactive. Its subscriptions should end together with its lifetime, as they already do for the rewarded event.

Right now OnDisable and OnDestroy in OpenTreasureButton detach only OnAdRewarded from AdsController.rewardBasedVideoAd. The button probably also subscribes OnAdClosed somewhere, and nothing ever detaches it. The ad object looks long-lived and is reached through a static field, so it keeps the delegate and the button alive after destruction. Closing an ad later would then call into a dead or disabled MonoBehaviour. The likely result is errors or duplicate handling after the button is re-enabled and subscribes a second time. The fix is to mirror the existing rewarded-event pattern and remove the closed handler in both places. I keep the same explicit new EventHandler form the file already uses for the rewarded event, here as new EventHandler<EventArgs>.

RewardButton has the same gap and needs the same two removals. A test should open and close an ad after the button is disabled or destroyed and check that no handler runs. It should also check that after enabling and disabling the button several times, closing an ad fires OnAdClosed only once.